When older vertices are trimmed from a rendering buffer, line-list data can come out misaligned: an odd cut splits a segment so every later line pairs the wrong endpoints. The buffer's recorded vertex count also stays stale. Trimming should keep line pairs intact and the count accurate.

In the first trimming path I count leading vertices whose `rbejo` exceeds `limit` into `sourceIndex`, then copy from that offset into a new `tavsk` array. For a `PrimitiveTopology.LineList`, vertices come in pairs, so if `sourceIndex` is odd the copy starts on the second endpoint of a segment. Every following segment then joins the end of one line to the start of the next. I step `sourceIndex` back by one when it is odd under a line list. That keeps one vertex past the limit rather than dropping one extra, so no segment that still belongs is lost. A test should trim a line list at an odd boundary and check that the remaining vertices still pair up as before.

In the second path, trimming from `rbfjp` (removed * 3) or `rbfjr` (removed * 4) swaps in a shorter array, but `rbfkk` never changes. It is probably the vertex count that drawing relies on, so it keeps the old size and can read past the new end. I set `rbfkk` from the resulting array's length after each branch, so the count holds whether or not the array was replaced. The `rbfju` branch still throws, so it needs nothing.